The DTM5700 FF/BL method pages still talk to the controller and wizard in the old way. Their usings point at XML-extension and attribute namespaces that are no longer needed. Reads use OperationMode.Normal. After a read finishes, or after going Back, the action button is left as Ok, even though these pages sit in the middle of a wizard. The pages should read from the live device and offer Next, matching the sibling pages, so users move through the flow the same way on every page.

Right now this page builds a read for items such as FO_UNITS_PER_PULSE and FO_SRC_UNITS and sends it through Controller.ReadAsync with OperationMode.Normal. Once the callback succeeds, it re-enables the widget and sets the action button to MethodPageButtonState.Ok. OnBack also resets the button to Ok, because the following page may have left it as Next. The other pages in this wizard are moving to OperationMode.Online, to Priorities.Normal instead of MethodPage for writes, and to Next as the resting button state. Left alone, this page would act differently from its neighbours and would show Ok on a step that is not the last one. I switch the read mode to Online and both button resets to Next. I also drop the unused XmlExtensions and Attributes usings, as the sibling files do. I could keep Ok after Back, but OnBack exists to restore the page's normal state, and that state is now Next. The comment in OnBack still says "Ok", so it probably needs a wording check. A test should pin three things: after a successful read the button is Next and the widget is enabled, after OnBack the button is Next, and the read request carries OperationMode.Online with the current SessionID.